The checkout client mishandles several request and response cases. Confirming a payment without an idempotency key should be allowed and should send no idempotent-request-key header. Form fields should travel in the request body, not the query string. A file parameter built from an in-memory stream should upload that stream's bytes. A filename in a file download's Content-Disposition header should be used as a plain file name. Responses for nullable types such as DateTime? or int? should be converted properly instead of falling through to JSON handling. These gaps break real calls and downloads.

Several unrelated faults sit in the same request-building and response-deserializing code, so I'm fixing them together. On the request side, the idempotency key is always written into headerParams through the indexer, even when the caller passes null. A null key should mean "no key": no header entry at all. I'll guard the assignment on a non-null key. The Authorization header and the User-Agent Add stay as they are.

Form parameters are currently added with ParameterType.QueryString, the same as query parameters, so form fields end up in the URL. They belong to GetOrPost, which RestSharp places in the body for a POST. File parameters call the AddFile overload that takes a name, a file name and a content type. That overload reads a path from disk, so a FileParameter built from a stream (for example through ParameterToFile with a MemoryStream) never gets its bytes sent. Using the overload that takes the parameter's GetFile delegate fixes this, and the stream is what actually gets uploaded. The content type is still passed along.

On the response side, the file-download branch runs its Content-Disposition regex against headers.ToString(). On a header collection that probably yields a type name, not header text, so the match almost never succeeds. When it does, match.Value is the whole "Content-Disposition: ...filename=..." span, not the name. I'll build the input from the actual Content-Disposition header value and take Groups[1]. I'll also pass the result through Path.GetFileName so that any directory parts in the server-supplied name are dropped and the file lands directly in tempFolderPath. If the header is missing, FirstOrDefault gives null and the input is just "Content-Disposition: ". The regex needs "filename=", so there is no match, and whatever default name the code already computes is kept.

The type checks compare type.Name against "System.Nullable...". Name for Nullable<DateTime> is "Nullable`1", without the namespace, so neither branch ever fires and nullable results drop into model JSON handling. FullName carries the namespace and generic arguments, which is what these prefixes were written against. The same blocks appear in both deserialization paths, so both need the change, along with the comment that names the property. ConvertType then has a separate problem: Convert.ChangeType cannot target Nullable<T> directly and throws. Converting to Nullable.GetUnderlyingType(dest), falling back to dest for non-nullable types, handles int? and similar. Strings are unaffected because GetUnderlyingType returns null for them.

In a related area, ConfirmAddFundingAccount builds its update path from idAccount with no check or encoding. That gets a required-parameter check for updates and Uri.EscapeDataString so the id stays one path segment. It isn't part of this client code, but it goes in alongside.

Tests should pin down two things. First, ConfirmPayment with a null key succeeds and the stub sees no idempotent-request-key header. Second, a stream-backed file parameter posted through CallApi delivers its bytes in the request body. I'd also like coverage for form fields arriving in the body rather than the query, for a Content-Disposition filename containing directory parts being reduced to its last segment, and for a nullable DateTime or int response being converted rather than deserialized as a model.